The terminal client reads order data from XML in which every decimal uses a dot, such as "10.50". The parsing code swaps the dot for a comma before converting. That only works when Windows is set to a comma-decimal culture like pt-BR. On machines with an English or invariant culture, waiter percentage, cover charge, prepayments, delivery fee and item quantities and prices come out wrong or as zero. The same problem affects order value in the delivery integration and the shared XML decimal helpers. These values should read correctly whatever the machine's regional settings are.

Today, when the order data is loaded, every monetary or quantity field read as a decimal goes through the same pattern: take the string, replace "." with ",", then call the string ToDecimal extension with Configuracoes.CasasQtde. This covers pgarcon and couvert from the general sale table, each vPag in the prepayment table (both for the running xPrePgto total and for each Pag_valor row), vprod and vdesc of the delivery-fee row, and qcom, vorig, vuncom, vprod and vdesc of each item. The comment next to the first of these even states the intent: the XML uses a dot, and it is turned into a comma so that "10.50" becomes "10,50".

The cause is the hard-coded comma. The ToDecimal conversion probably parses with the current culture, which I still need to confirm in the extension. If so, "10,50" only means ten and a half where the comma is the decimal separator. On an en-US or invariant machine the comma is a group separator, so the number is misread, or it falls back to zero. Orders then show wrong totals, wrong prepayment and wrong delivery fee, and this depends only on the regional settings of the terminal. The same assumption sits in the delivery integration model for ped_valorPedido and in the shared XElement and XAttribute ToDecimal helpers.

One option is to drop the Replace and parse directly with CultureInfo.InvariantCulture. That means leaving the existing ToDecimal helper, and with it the rounding to Configuracoes.CasasQtde decimal places and whatever error handling it has. I want the smallest change that keeps that behaviour. So I replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a literal comma, and I add the System.Globalization using. On a pt-BR machine the result is exactly what it is today, "10,50". On a dot-decimal machine the Replace swaps a dot for a dot, and the helper receives the original string, which it then parses in its own culture. I also update the comment so it no longer promises a comma everywhere.

Edge cases. This only holds if the XML never carries thousands separators. The code in this file never strips commas, so a value like "1,234.50" was never handled and still is not. The shared XElement and XAttribute helpers already remove commas first, and I leave that ordering alone. vfrete, vseg and voutro go through ToInt and are not decimal conversions, so they stay as they are. Integer-looking strings such as "30" pass through unchanged in either culture.

The same substitution has to be applied in the integration model that fills pedidoFrete.ValorPedido, and in the four ToDecimal overloads on XElement and XAttribute in the shared util class. Leaving any one of them on the literal comma would keep part of an order broken on non-Brazilian machines.

A test should switch CultureInfo.CurrentCulture between the invariant culture and pt-BR, restore it in a finally block, and assert that "10.50" yields 10.5m in both. It should also assert that a value with more decimals than requested is rounded, for example "2.345" with two places giving 2.35m. That pins down both the separator handling and the rounding I am keeping by reusing the helpers. The conversions in this file rely on the same string ToDecimal, so the same culture-switching approach applies to them.